The client receives a pet's current beast soul total through the eudemon attribute message, but not how much soul the current star of its god step requires. The UI cannot show or check progress toward the next star until the client receives and stores that requirement.

Today the eudemon attribute handler switches over eEUDATTR values and copies each dwData into a field on the pet item. EUDATTR_BEAST_SOUL fills GodRankSoul and EUDATTR_REBORN_LIMIT_ADD fills MonsterAddReborTimes. The enum ends with EUDATTR_CNNALTAR_TYPE = 97, followed by EUDATTR_LAST. Nothing carries the per-star soul requirement. I'll add EUDATTR_BEAST_SOUL_NEED with the explicit value 98, directly after 97 and before EUDATTR_LAST, so the client's numbering matches the ids the server sends. The switch gets a matching case that stores the value in a new CurrentNeedGodRankSoul property on the item.

Computing the requirement on the client from a local table is a possible alternative, but the server already has the authoritative number, and sending it as an attribute fits the existing pattern. EUDATTR_LAST moves up by one, so anything that sizes arrays from it probably needs a look. The item class needs the new property, and the god-step UI should read it. A test should feed a message containing attribute 98 and check that CurrentNeedGodRankSoul is set while GodRankSoul stays unchanged.